The order pages in the client carry needless clutter: temporary variables that are only copied into a field, explicit ToString calls inside interpolated strings, redundant "this." qualifiers, and a misspelled "Dashboad" parameter. Tidy this up so the code reads cleanly, with behaviour left unchanged.

In this page, LoadData fetches the customer list into a local result array and then copies it into the customers field. The new-customer branch works the same way: it reads back the just-created customer into tmpCustomer and then assigns that to orderOwner. Neither local variable does any other work, so I can assign the awaited GetFromJsonAsync result straight to the field. The calls, the URLs and the null-handling stay exactly as they are. Afterwards orderOwner still goes to addingCar.CreateCar, and StateHasChanged still runs after loading.

The same cleanup runs across the other order pages. I drop ToString inside interpolations, remove "this." prefixes, and rename tmpOrder to order in SearchingOrders. I also fix the Dashboad parameter name, and that rename has to reach the dashboard's builder.AddAttribute call as well, otherwise the dashboard sets a parameter the component no longer has. Existing behaviour tests should pass unchanged, and a dashboard task toggle should still write its change back.